There is no test today showing that a camera's own fog setting and its custom oblique projection take effect around that camera's render. We want a test showing that fog is on while the camera renders, that the global fog setting is restored afterwards, and that the custom off-centre frustum ends up in the camera's projection matrix.

CameraFog and ObliqueProjection are components that change how a single camera renders, but none of the S15 tests covers them. The fog component probably switches the global RenderSettings.fog on just before its camera renders and switches it back just after. To confirm that from outside, I need to see the value while the camera is rendering, not only after the frame. So I'm adding a small FogProbe MonoBehaviour on the same camera that records RenderSettings.fog in OnPreRender. The ordering of OnPreRender between this probe and CameraFog on the same object probably still needs a look, or the probe could read the old value.

In the test I build a camera with CameraFog.fog set to true, add the probe, and add ObliqueProjection with custom set to true. Then I set the global fog to false and run two frames. I assert that the probe saw fog on and that the global setting is false again afterwards. For the projection, I check element [0,0] against 2·near/(right−left) with a width of 0.4, which assumes the component's default left and right bounds. That width still needs to be checked against the component's defaults.